The Series button test in the scheduling tests wires up the message box answerer by hand, with its own lambda and a try/finally that resets it. That is noisy and easy to get wrong. It should capture warnings the same tidy, scoped way while checking the same warning text.

Right now the test sets MessageBoxCS.Answerer to a lambda that adds each message text to the warnings list and returns DialogResult.OK. It then clicks the SERIES button and sets the answerer back to null in a finally block. The behaviour is fine, but the setup and reset are spelled out inline. If another test copies this and forgets the finally, the answerer leaks into later tests. I want a scoped helper: a MessageBoxes object that takes the list and is wrapped in a using block around PerformClick.

Nothing else in the test should change. The assertions on the exact older version warning and on the combo items after the first one stay as they are. Before I rely on the helper, I still need to check that MessageBoxes records the message text, answers OK, and restores the previous answerer (or null) on Dispose. Otherwise the test quietly changes meaning or leaves global state behind for other tests.